In the EFT payments screen, if the kind selector (vendors vs payroll) is changed after the candidates are listed, preview and file generation send the newly selected kind together with IDs that were loaded for the old kind. The request should always use the kind the listed items were actually loaded for.

Right now the request builder in EftPaymentsView reads Genre straight from the combo box each time it assembles the payload for preview or generation. The checked IDs in _cases come from whatever list was last loaded, though. So a user who shows vendor invoices, ticks one, then flips the selector to payroll sends kind=payroll with vendor IDs. I'll record the kind in a field when the candidate list is loaded, starting from "vendors", and build the payload from that field. I'm not clearing the selection on combo change instead, because re-listing is an explicit action and the user's ticks should survive an idle toggle.

The existing test that shows candidates, validates the selection and then generates should pin this down. I'll have it switch the ComboBox, found by its width of 220, to another index before validating, then back to index 0 before generating. Both steps must still produce the "Paiement 1" due-date message, which shows the payload kept the loaded kind.